The helper that pulls embedded resources out of the assembly is named as if it belonged only to form loading, yet it is also used to load the firmware image from resources. The misleading name makes the code harder to read and suggests the helper may not be called outside OnLoad. Give it a neutral name that fits every caller, with no change in behaviour.

Right now OnLoad_FindResourceStream takes a resource name and returns a Stream from the executing assembly. OnLoad uses it to build the connect, timer, ok and fail bitmaps. The firmware loading region also calls it and wraps the stream in a BinaryReader. The OnLoad_ prefix looks like the naming of an event-handler helper, which ties it to form loading when it is really a general resource lookup. So the name misleads readers about where it may be called. I'll rename it to FindResourceStream and leave the signature and body alone.

A wrapper method or a move into a shared utility class would be more churn than this needs. The method is private, so the only callers should be inside this class. Those are the four bitmap loads and the firmware using block, and I'll update all five. I still need to search the rest of the project for the old name in case something reaches it another way. Behaviour does not change, so there is nothing new to test. A clean build, plus the images and firmware loading as before, is enough to confirm it.